Two battle round tests repeat the same setup word for word. Each opens the player operation screen, presses guard twice, feeds the server's battle action string and then steps frames until the round has played out. Only the action string and the "not begun yet" condition differ between them. This duplication makes new round tests tedious to write and easy to get subtly wrong. I want each round test to state just its action string and its start condition, then its assertions. The tests should keep checking exactly what they check today.

Both round tests, Round_WithAnAttack_HitsTheFoe_AndPlaysToItsEnd and Round_WithAnItemHeal_AndAnHpRecovery_HealsTheRole_AndTheNextRoundShows, do the same four steps. Each calls PlayerOperation(), invokes m_Btn_Guard.onClick twice and calls Receive with LSSPROTO_BATTLE_COMMAND_ACTION_FUNC and a Proto_SC_BattleAction carrying the round string. Only then does each call the existing PlayRound helper. That helper only loops, up to 600 frames, running EngineLoop.RunFrame and dispatching UpdateBeat until the notBegun predicate is false and CmdRunningFlag is clear. The guard-twice-then-receive part is the real shared setup, and it sits outside the helper.

I'll fold that setup into PlayRound. It will take the action string along with the predicate, do the guarding and the receive itself, then loop as before. The heal test still needs the operation screen afterwards, because it asserts operation.collector is active once the next round's players arrive. So PlayRound returns the Com_PlayerOperation. The attack test can ignore the return value. I could have added a separate setup helper and kept PlayRound as a pure frame stepper. But no test uses one without the other, and a single call reads closer to "play this round". I'll update the comment above the helper to say it guards twice and then plays the server's round.

One subtlety is the predicate. Today each test fetches its Char (foe or me) after the receive and closes over that local in the lambda. Now the predicate has to be built before the receive happens, so it can't capture a local read afterwards. Instead it looks up BattleRoleContainer.BattleRoleDic[10] or [0] each time it is evaluated. That lookup is probably only valid once the action has been received and the roles exist. Since PlayRound evaluates the predicate only inside the loop, after Receive, the lazy lookup should be fine. It also reads the Hp of whichever Char object is current rather than a possibly stale reference. The locals foe and me are still taken after the call, for the assertions.

The two predicates keep their meanings: foe Hp still equals 20 before the attack lands, and my Hp still equals 50 before the heal round. The assertions stay as they are: 5 for the foe, 47 for me (50 - 15 + 10 + 2), CmdRunningFlag false, and the collector active after the next round's player message. The social tests get a similar treatment in their own file with an effects-tab helper, but nothing here depends on that.

No new test is needed, since this is a refactor of test code. The check is that both tests still pass with unchanged assertions. In particular, the loop must still wait for the round to begin, so it can't exit early just because CmdRunningFlag is false before the first command starts.